The boss's mist logic is hard to follow because of its local names. The flag that gates mist creation is called `wonderedSince`, which says nothing about what it does. The two per-mist force arrays are called `dists` and `distVX`, although they hold the X and Y force components, not distances. A comment has to explain which array holds which axis. These names mislead anyone tuning the mist behaviour. They should be renamed so they say what they hold, with behaviour left exactly as it is.

The coroutine first keeps a boolean that starts true. It is set back to true whenever `Life` drops below the value from the previous frame. While it is true and `m_mistCounter.Value` is 0, a new `Mist` is created near the boss. Once the target count is met, the flag goes false. So the flag only means "spawning is currently allowed", and `wonderedSince` gives no hint of that. I will call it `spawning`. The nearby comment already says "only while spawning is on", so the new name matches the text that is already there.

In the force pass, two int arrays are sized to `m_mists.Count`. The first, `dists`, collects the X component of every push: the radial attract-or-repel toward `fixRange`, the perpendicular orbit term, and the pairwise separation within `nearRange`. The second, `distVX`, collects the Y component. Each is then shifted down by `PositionFractionalBitCount`, clamped to ±6, and added to the mist's X or Y. Neither array holds a distance. The comment "dists holds the X force and distVX holds the Y force" only exists to make up for the bad names. I will rename them `forceXs` and `forceYs` and cut that comment down to the fixed-point note.

I am not restructuring anything, for example by folding the two arrays into one array of pairs or by adding a small struct. The parallel int arrays are cheap and indexed in a tight nested loop. The goal here is readability with zero behavioural risk, and a pure rename gives exactly that.

Edge cases stay the same because no expression changes. The arrays are still sized before `m_mists.RemoveAll(x => x.Finished)`, so they can still be longer than the list, and only the first `Count` entries are used. The orbit term still swaps components (X gets +aVY, Y gets −aVX). The pairwise loop still adds to `i` and subtracts from `j`. I need to rename every use inside the `j < i` loop and in the final clamp, or the build fails. All the uses are local, so the compiler will catch any I miss.

The same naming pass fits elsewhere. The falling-bullet coroutine's `newFpDY3` becomes `fallFpDY`. The stage's double-buffered `prevAreaCtr`/`areaCtr` dictionaries hold overlap booleans, not counters, so they become `prevAreaOverlaps`/`areaOverlaps`, with the swap comment updated. These are also local-only renames.

There is no new logic to test. The useful check is that behaviour is unchanged. A deterministic run of the mist boss with a fixed random seed should produce the same mist count and the same per-frame mist positions as before. That pins down spawning after damage, the stop at the target count, and the ±6 clamped movement.